In the tower upgrade info menu, the promotion price is stored in a one-letter local named `r`. Readers cannot tell it is the cost of promoting to the next kit, which makes the money-colouring logic harder to follow. The name should say what the value is, and behaviour should stay exactly the same.

In `MenuTowerUpgradeInfo`, the code looks up `cost_promote` for kit `CurrentKit + 1` of the tower's building type and casts it to int into `r`. It uses that value for the money label's text and for its colour: red when the cost is greater than `GamePlay.Money`, green otherwise. The logic is correct. The only problem is that `r` says nothing, so a reader has to trace it back to the lookup to learn it is a promotion cost.

I'll rename the local to `promoteCost`, which matches the `cost_promote` field it comes from, and change its two uses. I won't pull the lookup out into a helper or property, because the value is used only here and the rename alone fixes readability. The strict `>` comparison, the int cast and the `+ 1` index all stay as they are, including the existing assumption, noted in the comment above, that a higher kit exists. Nothing outside this method refers to the local. No new test is needed, though any existing check of label text and colour should still pass unchanged.